Coin handling is being taken out of SaveManager, including adding coins without animation, spending them and checking whether a price is affordable. The rule tests still exercise those calls, so they must stop depending on them and the suite must still build and pass.

RuleTests has a fact that resets EngineHost, adds 1500 coins through SaveManager.AddCoinsWithoutAnimation and takes off 400 with DecreaseCoins. It then checks that CoinCount is 1100, that HasSufficientCoins accepts a price exactly equal to the balance, and that it rejects 1101. Once those members leave SaveManager, this test has nothing to call and will no longer compile. I could rewrite it against whatever replaces the coin logic, but where that logic ends up, if it stays at all, still needs a look. So the cleanest step in this file is to drop the test rather than keep a stub that tests nothing.

The other tests, such as the customization-item checks for Vehicle03, stay as they are. Before I finish I need to search for remaining callers of the coin members across the project, in tests and gameplay code alike. If coins live on somewhere else, the "exactly the balance is affordable" boundary is worth pinning down again in a test next to that code.